Every database test class (attendance, users, console settings, promotions, licence and probably others) carries its own identical copy of two private helpers. One creates a named scratch database, switches to it, runs the test body and always switches back to "Belrator". The other joins one column of a DataTable into a comma-separated string. Keeping many copies in step is error-prone, and a fix to one copy would not reach the rest. The switching and column formatting should be written once, shared by all test classes, and behave exactly as they do today.

Today each test class such as AttendanceTests holds a private On(Name, work) that calls db.CreateDatabase(Name) and db.Use(Name), runs the action inside a try, and calls db.Use("Belrator") in the finally. Each class also holds a private static Column(table, name) that turns every row's value into a string with Convert.ToString and joins them with commas. All of these copies match. The On helper only touches the injected DatabaseFixture, so it belongs on that fixture.

I am moving On onto DatabaseFixture as an instance method, so call sites become db.On("KaoQinSet", ...) and so on. Column does not need the fixture's state, so I am making it a public static on DatabaseFixture and adding using static DatabaseFixture to each test file. Existing Column(...) calls then compile unchanged, and the helper stays close to On. I could have made a base test class, but these classes take the fixture through their constructors and keep it in a field named db. An instance method on the fixture fits that pattern and leaves the class hierarchy alone. Helpers that belong to one class stay where they are, such as Punch, Settings, AddUser, Scalar and AddPromotion.

The behaviour to keep is the finally block. If a test body throws, the connection must still go back to "Belrator", or later tests sharing the fixture would run against the wrong database. Column must keep its exact output: comma-joined, with no trailing separator, and null or DBNull values turned into strings by Convert.ToString, because assertions compare against those strings. Every other test class with the same private copies needs the same edit, and any leftover private On or Column must go. The existing tests are the check: they should pass unchanged, which confirms the shared helpers behave like the copies they replace.